The login script for the `UserLogin` MonoBehaviour carries clutter that makes it harder to read and maintain. It copies the username and password into throwaway locals before building the login payload. It casts freshly created upload and download handlers to types they already satisfy. It spells out a fully qualified coroutine return type. I want this noise tidied away so the request-building code reads plainly, with no change at all to what the login or API requests send or how they behave.

Right now the login path checks that `username_` and `password_` are not empty. It then copies them into `envelope_username` and `envelope_password`, and those copies are used only to fill `LoginPayload`. The copies add nothing, because the fields are read in the same place either way. Both request builders, the login POST to `loginUrl` and the one to `apiUrl`, assign `(UploadHandler)new UploadHandlerRaw(...)` and `(DownloadHandler)new DownloadHandlerBuffer()`. Those casts are upcasts the compiler already performs implicitly, so they are pure noise. `FocusUsernameField` is declared as returning `System.Collections.IEnumerator`, which is wordier than it needs to be.

I plan to set the payload straight from `username_` and `password_`, drop the casts in both builders, and shorten the coroutine's return type to `IEnumerator`. That last step depends on the file importing `System.Collections`. I need to check the using directives at the top. If the import is missing, I add it in this same file rather than keep the qualified name. I leave the JSON serialization, the `Content-Type` and `Authorization` headers, the `using` declarations on `UnityWebRequest`, and the empty-string guard exactly as they are.

Since this is behavior-preserving, the main risk is a compile break from the unqualified `IEnumerator`. Otherwise nothing meaningful changes. A test worth keeping pins the outgoing login body to JSON with the current `username` and `password` values, and checks that both headers are still set. It should also confirm that the login is skipped when either field is empty.